In FindRingPoint.groupWindmillNeighbor, the list that collects neighbouring windmill groups is called testLinkList. That name reads like leftover test scaffolding and hides what the method returns. It should carry a descriptive name so the grouping logic is easier to follow. Behaviour must not change.

groupWindmillNeighbor takes a list of windmill positions. It returns an empty array straight away when the input is empty. Otherwise it works through a copy of the list, builds up collect, and adds each non-empty collect to testLinkList. At the end it returns that list as an array of groups. The name testLinkList suggests a debugging aid or a linked list, but it is neither. It is the set of neighbour groups the method hands back, so I'm renaming it groupList. I'm doing the same kind of cleanup across other files, replacing vague locals like levelShowStars, kk and v2v with names that say what they hold.

This is a pure rename inside one method. The early return for an empty windmillList, the non-empty check before adding, the count handling and the ToArray return all stay as they are. The local is never seen outside the method, so no callers need to change. Existing tests for grouping should pass as they are. At most I'd confirm that an empty input still gives an empty array and that neighbouring points still end up in the same group.